Several test classes each carry their own copy of the same boilerplate: one for placing a SIP call and awaiting its 200 or failure response, and one for hanging up on one side and waiting for the other side's hangup. The copies drift apart and clutter the tests. The shared test base should own this once, so tests read as intent.

Right now ExternalExtensionTests has a private Dial that wires ClientCallAnswered and ClientCallFailed into a TaskCompletionSource, calls Agent.Call with a 10-second ring time, and waits 10 seconds. IncomingCallTests' CallIn builds the same source but hands back the raw TaskCompletionSource plus the Call task, with a ring time of 30. Every hangup test repeats four lines: subscribe OnCallHungup on the far agent, hang up locally, wait 5 seconds. I'll put a static Dial taking an agent, a descriptor and a media session into SessionTests, returning a Task<SIPResponse?> that resolves to the 200, the failure response, or null. Next to it goes HangUpReaches, which takes the far agent and an Action for the hangup. Taking an Action covers both agent.Hangup and line.HangupClaimedCall("内線1").

Subscribing before calling Call or the hangup matters, so a fast response or BYE can't be missed. TrySetResult guards against both events firing. CallIn will now use a ring time of 10 instead of 30. It will return a plain task, so its callers await Result.WaitAsync and no longer touch .Task. The existing status-code and state assertions stay as they are, so these tests prove the helpers behave like the inline code did.